The PID 0-10V port view-model registers its designer and schema types under PID010VPortType names that don't match what the port actually offers: a 0-10 V mode and a PWM mode. The type names users see, and possibly what gets stored, should reflect those two modes. Ids 1 and 2 must keep their current meaning.

Today the initializer registers designer and schema types 1 and 2 under PID010VPortType.SingleValue and PID010VPortType.ComplexValue. The string for each comes from the enum member's ToString(), so the member name is what appears as the type label. Those generic names say nothing about the hardware modes. I want the 0-10 V and PWM member names used instead. The byte ids stay exactly as they are: 1 and 2 for both designer and schema. The same goes for everything after them, including the four PortModes entries for ids 0 to 3 and their resource lookups.

I could map ids to custom display strings while keeping the old members. But the sibling port view-models build labels the same way, from the enum member's ToString(), and they are being aligned to their model enums too. So I keep that pattern and fix the comment to match.

I still need to check that the model enum declares these members with values 1 and 2. I also need to check whether any stored configuration or lookup matches on the old string names. A test should pin down that ids 1 and 2 map to the new names in both the designer and schema tables.